RequestStorage is declared as a static class, so code elsewhere in the project cannot derive from it or refer to it as an ordinary type. It should become a regular class, and its per-thread field should follow the project's static-field naming, without changing request or thread storage behaviour.

Right now RequestStorage is a static class. Its private Items property returns HttpContext.Current.Items when a request is running. Otherwise it lazily creates a Hashtable in a [ThreadStatic] field named t_threadItems and returns that. Because the class is static, it cannot be subclassed, instantiated or used where a normal type is needed. Other code that is changing with this probably relies on that, so I drop the static modifier. The members stay static and the [ThreadStatic] attribute stays on the field, so callers and per-thread isolation are unaffected. One side effect is that the class now gets an implicit public constructor.

I also rename the field to s_threadItems. That is probably the project's prefix for all static fields, even though t_ is a common marker for thread-static ones. I rename the field everywhere it appears in the file rather than keeping mixed names.

A test should check that, outside a request, two threads each get their own dictionary and a value persists within one thread. It should also confirm the class can now be derived from or instantiated.